The FlexRay communication code generator crashes with a null reference while it emits the frame enable and disable code for a frame cache that has no related software enable or disable function. Such frames should still produce valid output. The related call is simply left out when there is no such function.

While generating the enable path, the generator emits the slot-enable handling for each frame cache. It then unconditionally calls frameCache.RelatedFrameSWEnable.GenerateCall(addCodeLine, indentation, null). The disable path does the same: it writes the SlotEnable identifier assignment to 0 and then calls RelatedFrameSWDisable.GenerateCall. These related functions are probably only built by GenerateTXFrameRelatedFrameSWEnable, and its disable counterpart, for some frames, such as TX frames. Any frame without one makes the generator throw instead of emitting code. I guard each call with a null check. That way the slot enable and disable lines and the later LPDU loop are still emitted, and only the missing call is skipped. I'm not populating a dummy function everywhere, because that would emit empty calls into the generated C.

A test should run both paths with a frame cache whose RelatedFrameSWEnable or RelatedFrameSWDisable is null. It should check that generation succeeds, that the slot-enable assignment is still written, and that no call is emitted. It should also check that a frame with the function still gets the call.